The visual styling service needs to keep compiling and behaving the same now that the styling contracts it serves have shifted. The service object hands out the canvas styling and the checkerboard styling from itself. It should still do that, and it should meet whatever internal-only requirement those contracts now impose. The checkerboard colours should be read from the helper's current return shape. Visible behaviour must not change: the canvas background colour, the change notifications, and the checkerboard colours, bitmap size and rendering should match today's results. Other code depends on this shared instance.

VisualStylingService is a singleton exposed through Instance. It lists IVisualStylingService, ICanvasVisualStyling and ICheckerboardVisualStyling as its bases and answers the Canvas and Checkerboard properties with itself. The Changed event uses a lock. It hooks the two AppSettings canvas settings, EnableCustomBorderColor and CustomBorderColor, when the first listener arrives, and unhooks them when the delegate goes back to null. BackgroundColor returns the custom border colour when that setting is enabled. Otherwise it returns the Aero or Classic CanvasBackFillColor with alpha dropped through Bgr. The checkerboard members delegate to CheckerboardUtil.

The need comes from the contracts around this class. The styling interfaces probably now carry an internal-implementation marker, IInternalImpl, which requires InternalImplementationOnly. That would also explain why listing IVisualStylingService alone can still cover the explicit ICanvasVisualStyling and ICheckerboardVisualStyling members, if the service interface inherits them. I still need to confirm that inheritance in the interface declarations before I trim the base list. If it does not hold, the explicit implementations will not compile. CheckerboardUtil.GetColors also seems to hand back an unnamed tuple now, so the Color1 and Color2 getters must read Item1 and Item2. Each getter still fetches both colours and keeps one, as it does today.

I prefer keeping one object that serves all three roles over splitting it into separate canvas and checkerboard helpers. Callers may rely on Canvas and Checkerboard being the same instance as the service. The event bookkeeping also lives in one place, and splitting it would mean sharing the lock and the subscription state across objects. The marker method stays an empty explicit implementation, since it only exists to satisfy the contract.

For BackgroundColor, I fold the theme choice into one expression: any theme other than Aero gets the classic colour. This matches today's branches exactly. I add an explicit SrgbColor cast on the Bgr result, though the cast still goes through the same implicit operator the current return relies on. I will check that the cast gives the same opaque colour as today. The custom-colour branch reads AppSettings.Instance once into a local, which changes nothing observable.

The event edge cases stay as they are. Removing a handler that was never added leaves the delegate list unchanged, so the hooks stay in place while real listeners remain. If remove is called while nothing is attached, the delegate is still null and the code unsubscribes from settings events it never joined. That is probably a harmless no-op on the settings side, but I want to verify it. The lock still keeps the first-add subscribe and last-remove unsubscribe paired under concurrent callers. Dropping the PaintDotNet.Settings using means the handler signatures have to qualify SettingValueChangedEventArgs through the Settings namespace, because PaintDotNet.Settings.App alone does not bring it in. GetRepeatingBitmapSize and Render keep computing the multiplier from the tile size and passing it on unchanged.

A test should pin down several things. Canvas and Checkerboard from Instance should be the same object. Adding a first listener should hook the settings, so toggling EnableCustomBorderColor or changing CustomBorderColor raises Changed. Removing the last listener should stop those raises. BackgroundColor should equal the custom colour when it is enabled, and otherwise the Aero or Classic fill colour without alpha, depending on the effective theme. Color1 and Color2 should match the two values from GetColors, and the repeating bitmap should be square with the side CheckerboardUtil reports for each tile size.